Some alpha-tested textured squares in the entities code never appear on screen. They compare texel alpha with Greater against 255, and no alpha can exceed 255. They should draw their fully opaque texels and keep cutting the soft edges, as the comment in a related file intends.

Both constructors here set AlphaTesting to BrumeRenderParams.Greater with AlphaTestingValue 255. Alpha tops out at 255, so "greater than 255" rejects every texel and the square is never drawn. The intent is to keep only fully opaque texels and cut the soft edges instead of blending them. A sibling entity file says so in a comment, and its parent model and two cross-shaped children carry the same 255 setting, so that file needs the same fix and a corrected comment.

I could switch to a greater-or-equal comparison and keep 255, if Brume offers one. I'd rather keep Greater everywhere and use 254, which touches only the value and gives the same cutoff. Texels at alpha 254 are still dropped, which matches "fully opaque only." Rendering is hard to assert. A test could at least pin Greater with value 254 on these models and their children, so the threshold can't silently return to the impossible 255.